The jump pad's kick never reflects how long the player draws the paddle. The pad object sits at a fixed width of 1 under the drawn paddle, so every kick comes out at about 4.006 whatever the stroke length. The kick should scale with the drawn length, 10 × (0.4 + 0.6 × (length/10)³), with strokes longer than 10 counting as 10. Drawing a longer paddle should visibly reward the player, and the tests should check this through real drags instead of setting the scale directly.

Today the scene builds a "Paddle" object and a separate "JumpPad" child that carries JumpPad, MultiAudio and the AudioSource. The kick formula reads the width of the object it sits on, and that is the child's width. The child's width stays at 1, so a plain kick is 10 × (0.4 + 0.6 × 0.1³) = 4.006. The existing test for the cubic growth gets around this by writing Pad.transform.localScale by hand. It never checks that a drag changes anything.

I'll fold the two objects into one "Paddle" that carries JumpPad and its audio, so the width the kick reads is the width the drag gives it. A 3-unit drag then gives 4.162 and a 5-unit drag gives 4.75. Those small cubes don't survive much float noise, so I'll compare the 4.75 case to two decimals. Strokes beyond 10 have to clamp. Otherwise the cube makes long scribbles explode, so an 11-unit drag must kick at exactly 10, and on the second pad that is −10 along its up vector because it sends the ball back. I'll draw that second pad 1.5 above the ball instead of 3. The old offset was chosen for a hand-scaled pad, and this one has to be positioned so the ball meets the stroke.

Other things move with this. A stronger default kick changes when the ball comes back down. The comment in the min-interval test goes from 0.82 s to 0.85 s, and the test's 0.9 s wait still has to cover it. I should also check anything else that looks up "JumpPad" by name or assumes the parent/child split. The tests should pin down the drag-driven kick values, the clamp at 10, the sign flip for the pad above the ball, and the sound still playing on a kick.